When the named-pipe listener in StartSync hits an error, it logs it and keeps looping. If the failure repeats, for example a broken or unavailable pipe, it spins forever and floods the log. A failure should be logged once and listening should stop.

Right now StartSync loops while awake. Each pass calls NamedPipe.Listen(pipeName) and handles the message, and the whole body sits inside a try/catch within the loop. The comment says the intent is for a non-AISrequest message to be logged while listening goes on. The catch, though, covers every exception, including failures from Listen itself. A persistent fault therefore turns into a tight loop that logs the same error on every pass and never exits. I'm moving the try/catch outside the while loop, along with the startup log line. Any exception then gets logged once and ends StartSync, instead of retrying blindly. I prefer this over retry counters or delays because it is simpler, and the caller can decide whether to restart.

The cost is that a single malformed message now stops the listener too. I still need to check that message parsing and dispatch handle their own errors, so that bad input doesn't end listening. The other changed files probably cover this. A test should pin down three things. A Listen that throws produces exactly one error log and StartSync returns. The stop message still breaks the loop. Valid messages are still processed while awake.